The main-building construction window subscribes to building-info updates under an old message ID. The server's message definitions have been consolidated, and the other city UI windows are moving too. This window needs to listen on the current building-update message so it keeps refreshing when building data arrives.

Right now QHUI_CityMainBuildingConstruct registers OnReceiveBuildingInfo in OnEnable and unregisters it in OnDisable, keyed on OpCode.PLAYER_BUILDING_INFO. The game-server messages are being unified under GMessageDefine.MsgTypeGameServer, and the building update there is SM_BUILDINGS. If this window keeps the old key, it will probably stop hearing building updates once the dispatcher routes on the new IDs. The fix is to swap the key in both places, keeping the (ushort) cast the file already uses. Registration and removal must use the same ID, or the handler leaks after the window closes.

I'm not keeping OpCode alongside the new ID or adding a mapping layer. The sibling windows, such as the storehouse, level-up, market, blacksmith and taverns, are all moving straight to GMessageDefine. Mixing schemes would bring the mismatch back. I still need to check that no other code in the project posts under OpCode.PLAYER_BUILDING_INFO. A test should open the window, fire SM_BUILDINGS, and confirm the handler runs. It should then close the window and confirm the handler no longer fires.